On Linux, links such as the online help page do not open in the browser. Clicking the help menu item with the network available should bring up the help page in the user's default browser. The same goes for the upgrade download page and the dictionary lookup links.

Right now the help handler, 帮助ToolStripMenuItem1_Click, passes the bare URL to Process.Start when bolNet is True. The same pattern is used in the upgrade prompt and the dictionary lookups for Google, Baidu search and Baike. On .NET Core, Process.Start with a URL does not go through the shell, so on Linux it probably tries to run the address as an executable and fails. I could set UseShellExecute on a ProcessStartInfo, but relying on that to reach the desktop's URL handler is less predictable. Handing the URL as an argument to xdg-open is explicit, and it lets a stub command record what was launched.

I will apply this at every call site: help, upgrade, and the dictionary branches, including the Catch fallback. A test should set bolNet True and restore the old value in a Finally block. It should click the help item and wait until the stub log holds "xdg-open" followed by the help URL. The launch may be asynchronous, so the test polls with WaitFor. The offline branch, which sets 提示Status, stays the same.